In the constructor of ScriptableObjectResourceManager, the array returned by Resources.LoadAll is stored in a local called `manager`. That name is misleading, because the array holds the loaded assets, not a manager. The name should say what the variable holds, so readers don't misread the loading and indexing code. Behaviour must stay exactly the same.

The constructor loads every TConcrete asset from resourceDirectory into a local named `manager`. If it is null or empty, it logs an error and returns. Otherwise it sizes the `_prefabs` dictionary by its length and iterates it, with each element called `prefab`. The class itself is the manager, so giving the local that name suggests it is some sub-manager or a self-reference. It is just the array of loaded assets. I'll rename it to `resources`, which matches the LoadAll call it comes from.

I considered `prefabs`, since the loop variable and the field both use that word. But that name sits too close to `_prefabs` and could be confused with the dictionary. The change is a pure rename across the null/empty check, the capacity argument and the foreach. The duplicate-key handling, where the first asset loaded wins, stays untouched, and no behaviour changes. Existing tests for loading and the empty-directory error log should still pass unchanged.